In the RTSP connection's receive path, local variable names contradict what they hold. The dispatch loop calls every dequeued item `response` even when it is a request, and the socket reader calls every parsed item `request` even when it is a response. This makes the request/response branching hard to read and easy to get wrong when editing. The names should describe what the variables actually hold. Behaviour must not change.

The worker loop takes the first entry from `messageList` under `receiveMutex`. It passes that entry to `ProcessMessage` and then branches on `MessageType`, sending REQUEST to `OnRequestReceived` and RESPONSE to `OnResponseReceived`. The variable is named `response` throughout. The reader side has the mirror problem: each non-DATA interleaved slice is decoded and parsed into a variable named `request`, then added to the list and the semaphore is released under the same lock. Neither name is true in general, because both directions carry both kinds of message. I'll rename the dequeued variable to `message` and the parsed one to `receivedMessage`. In the reader, `message` is already taken by the decoded string, so `receivedMessage` avoids a collision.

This is rename-only. I'm not touching the lock scope, the order of `ProcessMessage` before the callbacks, or the semaphore pairing. The existing comments still apply as written. The redundant null check on the message after it has already been dereferenced stays in place, because changing it would be a behaviour question rather than a naming one. Nearby code has the same problem: a buffer length called `header_size` and a Session header held in `seqheader`. I'll give those honest names too. No test should change outcome. Existing tests that send both requests and responses through the connection should pass unchanged. It would still be worth pinning down that both callbacks fire for their respective message types.